When addPriceBuff adds to an existing price buffer line with the same stock, batch, sub id, user, PC name and price, only the quantity grows. The line's sum columns keep their values from the first insert, so totals drift. They should match the new quantity at the line's unit prices.

Today the merge path in addPriceBuff runs an update on pricebuf_new that only does kolichestvo = kolichestvo + @kol. The comment next to it states plainly that SUMNODDS, SUMDDS and SUMWITHDDS are not updated and keep their insert-time values. So after a second add of the same item, sumwithdds still reflects the first quantity. I can fix this in the same statement by setting sumcena, sumnodds, sumdds and sumwithdds to cena, nodds, dds and withdds times (kolichestvo + @kol). In an UPDATE, the right-hand sides read the old row, so I write the new quantity out explicitly. That keeps it to one round trip and avoids a separate recompute query. The comment must change to match.

A negative quantity still lowers the line, and nothing stops it from reaching zero or below. The sums will then follow down into zero or negative. In the test I extend the existing PRICEDEV merge case. After adding 1.5 and then 2, it should assert that sumwithdds equals 5.40 × (first + 2), alongside the quantity and cena checks.